Today the user-devices list is always fetched without a team, so the login flow cannot show or check this user's devices for the team they actually have selected. It should list the devices of the currently selected team. Callers outside the controller, such as the runtime's team-change reactions, also need a way to report that a team's device limit has been reached.

Right now ListUserDevices sends the ListUserDevices query with team_id hard-coded to a null string, whatever team is active. The controller has no notion of the selected team, because team selection probably lives elsewhere, likely in the runtime factory's wiring. I don't want LoginController to depend on a team manager. So I'll give it a settable delegate returning the selected TeamId. It defaults to returning null, which keeps the old behaviour until the factory wires it. The query then passes selectedTeam()?.Value, so a null team still sends null.

The controller already has an onTeamMaxDevicesReached event, and outside code needs to fire it once it sees the limit in the device list. I'll add a public raise method next to RaiseOnUserLogout. The factory (or whatever builds the controller) still needs to set selectedTeam and call the raise method, and I should check how it does that.

A test should check two things. With a team selected, the query's team_id is that team's value. With no team selected, it stays null.